The Dante input-source view for a channel takes its name from a fixed Dante-only name table. Because of that it can show the wrong name for channels of other types. It should read the channel's name from the current device's names for that channel's type.

At present CreateData looks up Inputs.DanteChanName by the Chanel key and then calls CreateProperty("Name"). The Name setter raises the change through OnPropertyChanged(() => Name). That lookup uses one static Dante table, so it ignores the channel type and the device's own naming. My plan is to call base.CreateData() first, so the base class sets up its state, probably including CurMess and ChannelType. After that I take the name from CurMess.Get_Names_For_Type(ChannelType), keyed by Channel. The explicit CreateProperty call goes, and the setter switches to RaisePropertyChanged().

On edge cases: CurMess can be null, or the names lookup can return null. Null-conditionals handle both and leave Name null. A missing key gives the default pair's Value, so Name also ends up null. The related view file only needs unused usings removed. A test should check that Name matches the device's entry for the channel's type, and that it is null when there is no device or no entry.